The database manager form exposes internal properties, FileList and TotalLabel, only so tests can read its controls. The series management form does the same with SeriesList. Tests should reach these controls without the forms carrying accessors just for them, so production classes stay free of test-only surface.

Today the DatabaseManagerForm has internal getters, FileList and TotalLabel, that return the private fileList and totalLabel fields. Their only apparent purpose is to let the test project check row counts, the size column and the total text. The series form does the same with SeriesList. I want to drop these accessors and have tests find controls by name through the form's control tree. There is already a Find helper on SharedDialogsTests for this. Looking up by name is better than making the fields internal or wider. It keeps the form's API untouched and uses the same pattern as the other dialog tests.

The catch is that controls built in code by hand have an empty Name unless it is set. So I give fileList the name "fileList" and totalLabel the name "totalLabel" in InitializeComponent, and give seriesList its own name in the other form. The names must match the test strings exactly. Find probably searches nested containers, and these controls may sit inside panels, so that is worth checking.

The tests need a System.Windows.Forms using and should switch to Find. They should keep the same assertions: the 8 items, the size strings, the "-" placeholder and the total text, plus the sort order after SortByColumn.